The message factory returns a message from a buffer even when the header or body cannot be read. Callers cannot tell a good message from a half-filled one. It should report failure and hand back no message when reading the buffer fails.

Today the factory builds a prototype CMessage, calls Deserialize on the buffer to learn the type, and ignores the result. It then calls CreateMessageObject and Deserialize again on the concrete message, and ignores that result as well. A truncated or malformed buffer therefore produces a status of OK. It also yields a concrete message whose fields are stale or default, chosen by a type read from a header that may never have been parsed. The header and the concrete Deserialize methods are being changed to actually return ERR_SERIALIZE_MEMORY_FAIL on failure, so the factory now has something to check.

I check both calls. On failure I set p_Message to null and return ERR_GENERAL, so no half-built object escapes. I leave the CreateMessageObject path unchanged. A test should feed a buffer too short for the header, and one with a valid header but too short a body, and expect ERR_GENERAL and a null message in both cases.